In the method that maps monthly temperatures from ThetaNTable onto a chart coordinate, the lower clamp bound is held in a local whose name means "convert". That misleads anyone reading the clamping logic. The variable should be named for its actual role as the lower bound, with behaviour unchanged.

The method walks the rows of ThetaNTable and finds the one whose "Mjesec" matches the requested month. It shifts the temperature b by +10, then clamps it between a lower bound and visinaProsireneKoordinate (45F). The lower bound sits in a float named convertuj, initialised to 0. Nothing about it converts anything. It is purely the floor of the clamp, while its partner for the ceiling already has a descriptive name. A reader has to work out from the comparison what convertuj is for, and the comment above speaks of capping to 0..45.

I'll rename it to donjaGranica so the pair reads as lower and upper limits. I won't replace it with a literal 0, because keeping a named local mirrors how the upper bound is handled. The rename covers the declaration, the comparison and the assignment. The local is used only inside this method, so nothing else has to change. Behaviour is identical, so existing expectations still hold: a value below −10 °C, once shifted, is clamped to 0.